The GeneralVisualFunction_CompareFlag wrapper still asks the runtime for its native class under the old SI.VisualScripting assembly and namespace. The native metadata now uses BRARARIO.VisualScripting, so the lookup probably resolves to nothing. As a result, every field and method lookup that depends on that class pointer breaks. The wrapper should bind to the class under its current names.

The static constructor of GeneralVisualFunction_CompareFlag stores the result of IL2CPP.GetIl2CppClass("SI.VisualScripting.dll", "SI.VisualScripting", ...) before it calls il2cpp_runtime_class_init. Every field and method lookup after that reads the stored pointer. The native module and namespace have been renamed to BRARARIO.VisualScripting, so the names no longer match the metadata. The pointer is probably left unresolved, and class init and every later lookup fail with it. The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" and keep the class name and call order as they are. I am not adding a fallback that tries both names, because the other wrappers keep a single exact lookup.

Sibling wrappers such as IExecutableSocket, ISocket, OutputExecSocket and DelegateWrapper need the same rename. Some types, such as VisibleFunctions_GetIndexOfValueInList, live in "SolnoRo.dll", so for those only the namespace changes and the module stays. I still need to search for any other remaining "SI.VisualScripting" strings. A test should confirm that NativeClassPtr is non-zero after the static constructor runs.